When Gemini keeps asking for tool calls until the tool-iteration limit runs out, the chat client still returns a successful response whose text is just an empty string. That silent blank looks like a real answer. Running out of turns without an answer should fail loudly with a clear error instead.

In GeminiChatClient, finalText starts as an empty string and the loop runs up to MaxToolIterations turns. Each turn that requests tools adds the tool results to contents as a user turn. If the model is still requesting tools when the loop ends, finalText is never set, and the method wraps "" in an assistant ChatMessage as if it were an answer. Callers can't tell this apart from a model that really answered with nothing.

I'll make finalText a nullable string that starts as null. After the loop, null means no turn produced a final answer, and I'll throw an InvalidOperationException that names MaxToolIterations. I won't check for empty text, because a genuine but empty reply should still come back as a response. I need to confirm that the branch which sets finalText breaks out of the loop and assigns a non-null value even when the text is empty. A test should pin down that a model which only ever returns tool calls makes the client throw, and that an immediate answer still returns normally.